The weapon-firing test helper picks any live pirate in the scene as its target. That can be a leftover pirate from an earlier run, which the current level does not track, or one on another layer. Seeking shots never lock onto such a pirate, so damage and shot counts come out wrong. The helper should target a pirate the current level actually knows on its current layer.

Right now Fire searches every MonoBehaviour with Object.FindObjectsOfType, takes the first ISkyActorView that is a pirate with health above zero, and falls back to spawning one through the "EN_Pirate" PlaceHolderSpawner. The problem is that seeking shots look for their targets among the run's level actors on its layer. A pirate left behind by an earlier run, or one on a different layer, can still be found by the scene-wide search but is invisible to those shots. The measured damage and shot count then say nothing true about the gun.

I'll take the candidates from GameView.Instance.LevelView's ActorManager.Planes. I'll require ActorType.Pirate, health above zero, not IsDestroyed() (a destroyed object can linger in the list), and CurrentLayer equal to the level's CurrentLayer. The spawner fallback stays as it is, though I should probably check that a freshly spawned pirate registers with the level on the current layer. A test should show a seeking gun dealing damage even when a stale pirate from a prior run is still in the scene.